The RS-485 manager dialog, which switches an Iconyx column from RS-485 back to network (CalriLix) control over a COM port, has no test. The dialog should be driven end to end against the simulated column and checked to show that the column ends up reachable on the network again. On machines without a usable serial port, the test should be skipped rather than fail.

The dialog tests drive the other Iconyx dialogs against the device simulator, but nothing covers ManageRS485. Its path goes through a real serial port, so the fixture has to give the simulator and the program a pair of linked ptys. When the fixture has no such port, RS485Port is Nothing, and the test prints a note and returns instead of failing. The port list in the dialog comes from the machine and will not include a pty path, so I add F.RS485Port to COMPortList myself and select it. I then type the MAC octets 0A, 0A and 21, press ChangeFromRS485Button, and check that the status text reads "Message to change to CalriLix sent." before closing the dialog.

Before driving the dialog, I set RS485 to True on the simulated column at index 0 of the IconyxMAC device. I call InitializeDeviceCollections if SpeakerSystem is still Nothing, since the manager probably depends on it. The reply comes back asynchronously, so I pump with TileFixture.Pump until RS485 clears, with a bound of 2. The test then asserts two things: RS485 is False, and CheckMicroControllerOnline for IconyxMAC on channel 0 returns icNormal, which shows the program reaches the column over the network again. A Finally block resets RS485 to False so a failure does not affect the other tests that share the fixture.